The emergency-contact code in this Android screen reuses local names that don't fit what they hold. The JSON loops in the emergency-by-id loader and the country-list loader call their variables jsonOrdersArray and jsonOrders, though they carry neither orders nor arrays. After saving or deleting a contact, the navigation back to the allergy details screen uses intent_msg and sttaa, which say nothing about their purpose. I want these locals renamed to honest, readable names so the file is easier to follow and maintain. Behaviour must stay exactly the same.

Right now, two async loaders fetch JSON with HttpClient.GetStringAsync. The first calls getemergencybyid with the EmergancyContactid; the second calls getCountryList. Each one parses the response with JArray.Parse, walks every JObject in it, then walks every property of that object and reads property.Value.ToArray() into items. The loop variables are jsonOrdersArray and jsonOrders. Those names look copied from order-handling code, because nothing here deals with orders: the outer value is one result object, and the inner value is one of its properties. Two other places build an Intent for AllergylistingDetails, put an "AllerrgyID" extra on it and start the activity. One is the save path, after clearall() and builderpopEmecontact.Hide(). The other is the delete path, after the "Contact Delete Successfully." alert. Both call the intent intent_msg, although no message is involved, and the delete path also keeps its extra string in sttaa, a name that means nothing.

The fix is purely local renaming. I'll use result for each parsed JObject, item for each property, intent for the Intent, and allid for the joined "AllergyID~frdcount" string. These names describe what the values are. I'll rename each variable inside its own scope rather than pull the repeated parse-and-navigate code into shared helpers. The code does invite that, since the loops and intents are near copies, but extracting helpers would change the structure and add risk, and the goal here is only readability. Every use inside each loop and block has to change together, including item.Value.ToArray(), which reads the renamed variable.

Some things must stay exactly as they are: the extra key "AllerrgyID" (misspelled or not, the receiving activity reads it), the "~" separator, the Common.ConvertToInt calls, and the slide animations. I also need to check that intent doesn't shadow or clash with another local or field of the same name inside those methods. Since intent_msg was declared in the enclosing blocks, that's probably fine, but the compiler will confirm it. The same goes for result and item in the loop scopes.

No new tests are needed to pin behaviour, because nothing observable changes. A successful build plus a quick manual run is enough. That run should load an emergency contact, load the country spinner (with its leading "Code"/"0" entries), save, and delete, then confirm AllergylistingDetails opens with the same extra value each time.